The converter that builds the highlighted suggestion text and tooltip for each client is hard to read. Its locals have cryptic names such as `cc`, `cn`, `g` and `cm`, so anyone touching the highlighting or tooltip logic has to work out what each one holds before making a change. The locals should have names that say plainly what they contain: the client, its code, its name and its groups. The displayed text, underlining, group precedence and tooltip must stay exactly as they are today. This should be a readability cleanup only.

The method, probably the Convert of a multi-value converter, takes the query from `values[0]` and a `Client` from `values[1]`. It returns null when the query is not a string. It fills the client's code (`Title`, or `ID` when `Title` is empty), name and `GroupsList` into locals and builds a tooltip from them. If the name contains the query, it splits the name into three runs and underlines the matching part. If the group list contains the query, it clears those runs and shows a small gray "Group  " prefix followed by the whole name. The logic is short, but the locals are named `cm`, `cc`, `cn` and `g`. Every line using them has to be mentally decoded, especially in the highlighting section, where `cn` and `g` are used over and over.

The need is readability, not behaviour. So I rename the four locals to `client`, `clientCode`, `clientName` and `groups` and update every reference: the null check on the client, the `Title`/`ID` fallback, the tooltip concatenation, the `IndexOf` on the name, the three `Substring` calls, the group check, the index lookup, and the final run that shows the name. Nothing else in the method changes. The string literals, the comparison style (`ToLower` plus `StringComparison.Ordinal`), the order of the branches and the existing comments all stay as they are.

I also considered renaming `indx` and `grpIndx`, or folding the repeated group `IndexOf` into a single call. `indx` and `grpIndx` are already understandable, and merging the lookups would change the code's structure rather than just its names. Keeping this to a mechanical rename makes it easy to review: each line maps one-to-one to what it replaces, and any behaviour question about the method can be raised on its own later. These locals are confined to the method, so no other file depends on their names. Still, it is worth checking that none of the new names clash with a field or parameter in the class. `client` in particular could shadow something.

The edge cases are whatever the method already does, and the rename must keep them identical. A non-string query still returns null. A missing client still leaves code, name and groups as empty strings, so the tooltip reads "Client code: " and "Name: " with nothing after them. A name without a match still leaves the TextBlock with no inlines unless the group branch fills it. A group match still overrides the name highlighting. The tooltip's group line still depends on `groups != ""`, and the highlighting branch still depends on `groups != null`, exactly as before.

A test should pin the output rather than the internals. With the name "Acme Trading" and the query "trad", there should be three runs: "Acme ", an underlined "Trad" and "ing". The tooltip should read "Client code: …", then a newline and "Name: Acme Trading". A client whose `Title` is empty should show its `ID` as the code. A query that matches only the groups should give the gray "Group  " run followed by the plain name. A non-string query should return null. Running these before and after the rename should give identical results.